When the cost price of a stock item is worked out for a given date, purchases made after that date still affect the average input price used for production quantities. A month's cost should only reflect purchases up to that date, not later ones.

In MaliyetFiyatHesapla, when uretToplam is positive, the code gets ortgiristutar by calling OrtalamaFiyatHesapla for the item's "Giris" movements. That call gets no date, even though the method already has Tarih. So the average probably covers every purchase on record, and a costlier purchase in a later month pushes up an earlier month's cost. I will pass Tarih into that call, so the average is limited the same way as the rest of the calculation. I prefer that to filtering movements afterwards in the caller. I still need to check how OrtalamaFiyatHesapla applies the date: whether an overload with that argument exists or has to be added, and whether the bound includes the day itself.

The test saves a MaliyetSonuc with Uretilen 10 and BirimMaliyet 4 for stock 5. It then books one purchase on 10 March at price 10 and another on 10 April at price 40, both in KG. Asking for the cost at 31 March must give 8. If the April purchase were counted, the result would be different. A purchase dated exactly on the cutoff day is worth a follow-up check.